Buff types get passed as bare numbers in several places. ColorBlockManager checks the fixed-colour buff as 5 and decrements the sword buff as 0, and the same happens elsewhere. Readers can't tell which buff is meant, and a wrong digit slips by unnoticed. These calls should name the buff they mean.

In ColorBlockManager, GetRandomColor asks BuffIcons.Instance.IsExistBuff(5) to decide whether to draw from the fixed-colour ratios. The block-deletion path calls DecBuff(0, true) after shifting blocks. Nothing at either call says that 5 is the fix-colour buff and 0 is the sword buff. The same numbers appear in WaveManager, LayerObject and MyHP, with 1 for the shield and 4 for skill random drop. I'll give these ids named constants on BuffIcons, such as TYPE_FIXCOLOR and TYPE_SWORD. That keeps the definition next to the type that owns the buff slots. Local consts in each caller would drift apart, and an enum would mean changing the int signatures of IsExistBuff and DecBuff.

The values must stay exactly the same, so that behaviour does not change. TYPE_SWORD must stay 0 and TYPE_FIXCOLOR must stay 5. In the other files I'll give the same treatment to related literals: NumberSprite alignment, wave turn states, wave entry types and sick types. A test only needs to pin down that each constant equals its old literal and that buff consumption still hits the same slots.